When checking or creating the destination folder fails with anything other than an IOException, the fallback does not put the file in the issue folder. The fallback path ends up malformed. The saved PDF should land in the folder of the last long-path issue file and keep its original file name.

In the catch branch for non-IOException failures, the code sets DestinationDirectory_ to MessageClass.IssueFilePath. It then calls Directory.CreateDirectory on that value, appends a backslash and Path.GetFileName(savedFilePath_), and makes the result the new savedFilePath_. The name IssueFilePath and the comment about the "last long-path issue file" suggest it holds a full file path, not a folder. If so, CreateDirectory makes a directory named after the issue file, and the PDF gets nested under it. I want the containing folder, so I take IssueFilePath up to its last backslash.

I use LastIndexOf("\\") plus Substring instead of Path.GetDirectoryName, because the rest of this block joins paths with "\\" by hand and this stays consistent with it. One edge case matters. If IssueFilePath has no backslash, or is null or empty, Substring throws inside the catch block, so whatever fills that property still needs a look to confirm it always holds a full path. A test should force a non-IO exception and check that the final savedFilePath_ equals the issue file's folder plus the original file name.